The font table loader is cluttered with explicit numeric casts where the compiler already widens the value implicitly: seek offsets converted to long, the contour count used as an array size, and the instruction length passed to the byte read. The casts hide what conversions really matter. I want them removed so the parsing code reads cleanly, with font loading behaving exactly as it does now.

In ProcessTableEntry and in the glyph loop of LoadGlyphs, the stream is positioned with Seek, and the offset expression is wrapped in a cast to long. In the simple-glyph path, numContours is cast to int to size contourEnds, and the ushort instruction length from reverse(r.ReadUInt16()) is cast to int for ReadBytes. Each of these is, as far as I can tell, a widening conversion that C# does implicitly, so the compiler accepts the expressions without them. The types of e.Offset, glyph.FileOffset and numContours are not spelled out here, so I still need to check that they are narrower unsigned or signed integers that convert implicitly to long or int; if the build compiles, they do.

The one spot worth thinking about is glyph.FileOffset + e.Offset. The cast there applies to the already-summed value, so the addition happens in the operands' own type either way; dropping it changes nothing about possible overflow. Negative contour counts probably go to LoadCompoundGlyph before the array is built, and that check stays in place. A test should load a font and confirm glyph outlines and point counts are unchanged, especially a glyph whose offset lies past the start of the glyf table.